After the next sign-in, a form that was created at a known place has lost its creation address. Only the creation coordinates come back. The address should be restored from the same stored location so reloaded forms keep showing where they were created.

Right now, PopulateFromDto rebuilds this metadata from a stored CreatedV3 DTO. When _locationDto is present, it converts it with ToLocationValue and sets only _creationLocation. The doc comment says the address source is deliberately not given the location. The result is that _creationAddress stays empty whenever a form is loaded from storage rather than created live. So after re-signing in, the form has coordinates but no address. The fix is to pass the same GeoCoordinate? to _creationAddress.SetLocation with the same context, inside the existing null check, and to update the comment to match. The sibling CreatedTransition has the same gap and needs the same one-line addition.

I could instead persist the address text separately. Deriving it from the coordinate avoids any change to the DTO.

A test should create a form with a faked last-known location, let it save and send, then sign in on a fresh host. It should assert that CreationAddressValueSource equals AddressValue.FromLocation of that place.